Windows that are closed and opened again come back with whatever state their last use left behind, because the first instance of each type is kept and reused. A later open of PassWindow can still show the second reward cell from an earlier win, and the win sound does not play again. FailWindow can keep its skip button hidden on a part where skipping is allowed, and the fail sound is silent. Every non-resident window should open fresh each time, as it does on its first open. Resident windows should stay as they are.

WindowManager keeps one instance per WindowType in mWindows, builds it on the first open, and only hides it in CloseWindow. BaseWindow.Show builds the GameObject and runs Awake and RegisterUIEvent only on that first open. Any setup done there, or any UI state a window changes while it is open, therefore carries over to the next open. The symptoms line up with that. The win and fail sounds probably play from setup that runs only once. PassWindow's reward cells and FailWindow's SkipBtn stay in whatever state the previous round left them, because nothing resets them on a later show.

One fix would be to go through each window and reset its state on show. That means auditing many windows and leaves the same trap open for every new one. BaseWindow already has a resident flag, which separates windows meant to persist from the rest. So I'd let the manager drop a non-resident window from mWindows when it closes. The next OpenWindow then makes a new instance and Show builds it from the layout again. I'll expose IsResident on BaseWindow, remove the entry before calling Hide, and add to Hide's own teardown. The doc comments on WindowManager, BaseWindow and Show also need updating, because they currently say the build happens once.

There are a few edge cases. CloseWindow only acts when mOpen.Remove succeeds, so closing a window that is not open still does nothing and cannot remove anything. Resident windows such as the lobby keep their instance, so tests and code that hold Lobby stay valid. Any caller that caches a window or its root across a close now holds a stale object. Code that keeps a window reference after closing it needs a look, because acting on the old one will no longer reach what is on screen.

That staleness hits the tests hardest. Many of them grab a root once and keep clicking it after the window has closed and reopened. That happens with pass and fail here, and with setting, detail, win, page and choose in other test files. Each of those has to call Open again after the reopen. In the job tests I'll pull the repeated pick-and-confirm steps into a small ChooseJob helper, so that it opens JobWindow fresh each time instead of reusing page. The JobOffLineWindow test should click again.GetRoot() instead of the old win.

New tests should pin down the fresh-instance behaviour itself. For PassWindow, I'll replay an already-passed group by setting the chapter index back and clearing Host.Log. Then I check that only Cell1 of the reward is active, that the button is not labelled for the next chapter, and that "Audio one shot win" is logged again. For FailWindow, I'll first reach the case where SkipBtn is hidden on a chapter's last part, then open a non-last part. There the skip button must be visible again and "Audio one shot fail" must be logged.

I'll also tighten the existing pass test. After a non-last part it should assert that the button text is not "下一章节". In the furniture tests I'll open and close the collection windows once before checking the cell counts. Rebuilding a window must not list its cells twice.